The energy countdown in the status panel uses vague local names such as `timeSpan` and `t`, so a reader can't tell elapsed time from time remaining. I want the names to say what each value means, with no change to behavior. Misreading these two values is an easy path to wrong timer bugs.

When energy is below `Game.MaxEnergy`, the update builds a TimeSpan from `DateTime.Now` minus the stored `energyCheckTime`. That value is the time since the last check, but it is called `timeSpan`. A second TimeSpan, `t`, holds the time until the next energy point. If at least `Game.recoverTimePerEnergy` has passed, the code calls `Game.CheckEnergy()` and shows the full interval. Otherwise it shows the interval minus the elapsed time. The label is minutes formatted "#0" and seconds formatted "00".

I will rename these two to `elapsed` and `timeLeft`. I won't fold in any logic changes. The `>=` comparison, the `CheckEnergy` call, the "MAX" branch and the formatting all stay exactly as they are, so the change is easy to review as behavior-neutral. This fits the similar clarity renames elsewhere, such as `trigger` becoming `rewardIndex`. Both names are locals, so no other code depends on them. A test could check that the label reads the same for elapsed times just below, at, and above the recovery interval.